When a source collection raises an Add notification that has no position (the starting index is -1), the synchronizer places the items at the wrong spot in the mirrored list. Such positionless Adds should append the items to the end of the destination, so the mirror keeps the source's order.

The Add handlers in the synchronizer compute each item's target slot as args.NewStartingIndex + i. They append only when that index is past destinationlist.Count. Otherwise they insert at the index. NotifyCollectionChangedEventArgs built with only an action and a list of items leaves NewStartingIndex at -1. Then the index becomes -1, 0, 1…, which is not greater than the count, so the code takes the insert path. That either throws on -1 or scrambles the order. The fix is to treat a negative NewStartingIndex as "append" in both the typed and the untyped handlers. That keeps the existing past-the-end rule intact, and I only broaden the condition. I won't clamp the index, because that would still insert at the front.

I also update the comment that explains the append rule so it mentions the -1 case. The test starts with a source holding 1 and an empty destination. It adds 2 and 3 to the source and delivers a positionless Add for them. It then asserts the destination is exactly 1, 2, 3. That pins down both appending and the order kept across several items.